Upgrading a database older than version 36 currently produces a broken migration. The list of statements that Migrate returns is wiped partway through, so the base tables from CreateOldTablesSql are never created. The newer upgrade steps queued before that point are lost as well, including the projects table rebuild and the inverse-events table. Such a database ends up with ALTER statements run against tables that do not exist. The fix should make very old databases upgrade cleanly to DATABASE_VERSION, with the old tables in place before anything that depends on them.

Migrate builds a list of SQL statements by version thresholds, from the newest blocks down to the oldest. When oldVersion is below 36, the code adds CreateOldTablesSql and then immediately replaces ret with a new empty list. That reset throws away the CreateOldTablesSql statements and every block queued above it, such as the projects drop and recreate, the project_id column on work_days, and CMD_CT_INVERSE_EVENTS. Only the ALTERs that follow inside the below-36 block survive. Those ALTERs target work_days, which was never created in this path. The inline comment even admits the reset discards the statements just added, so the code cannot be doing what it was meant to do.

The simplest correct fix is to drop the reset and place the old table set at the front of the list. InsertRange at index 0 gives me that. The tables exist first, then the newer blocks run against them, then the below-36 ALTERs. I could restructure the whole method to go in ascending version order. That would be cleaner, but it is a bigger reordering than I want here, so I keep the current threshold layout. I also update the comments and the summary so they describe the new order rather than the discard.

One ordering subtlety needs a look. The below-36 ALTERs now run after the newer blocks, so I should check that nothing in those blocks depends on is_in_fund, cash or is_paid existing. The oldVersion at most 47 block drops projects, so it depends on CreateOldTablesSql having created projects first. A test should migrate a version-35 database and assert that every statement executes and that the final schema matches a fresh install. It should also confirm that versions 36 and above produce the same statements as before.